The test classes for menus and bosses each keep their own copy of the helper that runs host commands in-process with direct calls between them. The copies have drifted: the boss version takes only one call. Tests need one shared helper that takes any mix of commands and calls.

Today MenuTests and BossTests each define a private RunHere. Both copies do the same setup. They point GAME_DATA at a fresh folder from Host.NewDataFolder, reset the engine, capture Console.Out, run command lines through a Commands instance against the scenes folder, and restore the console in a finally block. The MenuTests copy takes a params object[] of steps, where a string is split into command lines and a System.Action is invoked. The BossTests copy fixes the shape to before, one call, after. Any other test file that needs this would probably grow a third copy.

I am moving the general form onto Host as a public static method, since Host already holds NewDataFolder and the other runner. I keep the params-object form because it covers the boss shape too. The boss test's lambda then binds as an object step without a System.Action cast. Both classes drop their copies and call Host.RunHere. The existing M3, M14–M16 and E11 tests should produce the same output as before.